Token plug and unplug notifications are unreliable when sessions come and go while a token changes state. Listeners are added and removed from other threads while the token manager is walking its listener list to report an inserted or removed token. That concurrent change can break the notification loop and lose events. Registering and unregistering listeners should be usable from any thread at any time. Every listener registered when a token event fires should still receive it.

Right now the polling code iterates tokenEventReceivers directly with foreach, once to call TokenRemoved for tokens that disappeared and once to call TokenInserted for new ones. AddTokenEventListener and RemoveTokenEventListener change the same List without any synchronization. A session opening or closing on another thread while a plug or unplug is being reported modifies the list mid-enumeration. That probably throws an invalid-operation exception from the enumerator and aborts the notification pass. The unsynchronized Contains/Add pair can also race and corrupt the list. The class already has a locker object used around the tokens dictionary, so I'll take that same lock in both add and remove.

For the notification loops I won't hold the lock while calling receivers. A listener's TokenInserted or TokenRemoved could run arbitrary code, including removing itself, and holding locker across those callbacks invites deadlock or long stalls. Instead I copy the list under the lock once, before the removal and insertion passes, and iterate the copy. A listener removed just after the snapshot may still get one late call, and one added after it waits for the next poll. Both are acceptable. The null check on each receiver stays.

The test should hammer add/remove from a background thread while a token is plugged and unplugged, and assert the main listener still sees both events. Assertions that follow an unplug should wait for the state change rather than check it immediately.